Several methods in the player critter class use local variable names that are cryptic or misleading: the keyboard movement vector is called `mousePos`, a normalized direction is called `lookPosition` or `poofPosition`, a spawned instance is called `hitPrefab`, and the grid-movement snap logic works with `trunx`, `trun2` and `dif`. Others are single letters like `ss`, `q`, `p` and `g`. This makes the movement and effect code hard to follow and easy to misread. The locals should get names that say what they hold, with no change to gameplay behaviour.

The class already has explanatory comments around the tricky spots, but the variable names often contradict them. In the WASD and arrow-key branch a fresh vector called `mousePos` is built from key states, each axis stepped by one per key, then scaled by 100 and added to the critter's position for `SetDestination`. Nothing in it touches the mouse, so the name actively misleads. I'll call it `keyDirection`, since it is a per-axis direction from keys. The comment there says holding W and UpArrow together doubles an axis; a rename leaves that exactly as it is.

`AdvanceTowardPoint` is the densest case. `lookPosition` is the flattened, normalized offset toward the target and is then fed to `CC.Move`, so it is a movement direction, not a position; `moveDirection` fits. In the snap branch `trunx` is the requested step length this frame, used for the move, for both distance counters, and for the ratio; `stepLength` says that. `trun2` is the squared magnitude of the actual displacement, so `movedSqr`. `dif` is not a difference at all but the ratio of squared moved distance to squared requested distance, compared against 0.9; `movedRatio` matches the comment's own wording. The comment mentions `trunx` by name when it explains the zero-length case, so that sentence has to be updated too or it will point at a name that no longer exists.

The rest are smaller. `ss` in `ActivateDoTriforceAnimTemp` holds the speed saved before the three-second freeze and restored afterward, so `savedSpeed`, at both the save and the restore. `q` in the chapter 6 ground alignment is the rotation from world up to the hit normal, so `groundTilt`. `poofPosition` is the normalized vector from the critter toward the camera, multiplied by 2 to offset the poof, so `toCamera`. `hitPrefab` in `HulkAttack` is the instantiated object, not the prefab (`pHulkHit` is the prefab), so `hitEffect`. `g` for the critter splat becomes `splat`, and `p` for the winged hat component becomes `hatParticles`.

I considered doing more, such as pulling the repeated `(Speed + BonusSpeed) * SpeedMod * Time.deltaTime` into a shared local in both branches of `AdvanceTowardPoint`, or collapsing the four key checks into a helper. Either would alter structure and make the review harder to trust as behaviour-neutral. Keeping this strictly to local renames means every expression keeps its exact operands and order, and the only risk is a missed reference, which the compiler catches. Field and method names stay untouched since other code may reference them.

Edge cases are about scope, not logic. Each renamed local must not collide with a field or another local in the same method; `moveDirection`, `stepLength`, `movedSqr` and `movedRatio` sit alongside `oldPos`, `moved` and `dir`, which stay as they are, and I should check the class for any field with these names that would get shadowed. `hit` in the chapter 6 raycast is already clear and stays. The zero-step case in the snap branch keeps doing what the comment describes, since the arithmetic is unchanged.

For verification, the main thing is that the project compiles and the behaviour is identical. A reasonable check is to play with keyboard control and the snap movement against a wall, confirm the slide push still happens when obstructed, confirm the triforce pickup restores the prior speed, and confirm the poof, hulk hit and splat effects still appear in the same places, parented as before.